The protocol definitions shared with the server have been regenerated, and every function enum value now carries a module prefix (for example, likes functions start with LIKE_). The player-likes client code still uses the old unprefixed names, so it no longer compiles against the new generated types. The likes requests (like a player, check whether I liked them, fetch who liked them, get their like count) should build and send the matching function values again.

The player-likes code builds a PlayerLikesDataMessage_Proto, sets Function and TargetPlayerId, and logs before sending. It sets Function with the old names LIKE_TARGET_PLAYER, IF_I_LIKED_TARGET_PLAYER, FETCH_PLAYERS_THAT_LIKED_TARGET_PLAYER and GET_TARGET_PLAYER_LIKES_COUNT. The regenerated PlayerLikesDataFunction enum no longer has those members. The same rename runs through the other modules: garbage, quests, chat, chests, bots, achievements, users and kinoroom all move to prefixed values, and several MessageModule names change too, such as MONO_CHAT becoming CHAT and Achivement becoming ACHIEVEMENT.

The fix is to point each query at its new member: LIKE_LIKE_TARGET_PLAYER, LIKE_GET_IF_I_LIKED_TARGET_PLAYER, LIKE_FETCH and LIKE_GET_TARGET_PLAYERS_LIKE_COUNT. Some of these are not a plain prefix on the old name. LIKE_FETCH drops the descriptive tail, and the count value moves the plural from LIKES to PLAYERS. So I have to pick each one by its meaning and check it against the generated enum, not just add a prefix. I could add a client-side alias layer that maps old names to new ones, but that hides drift from the shared schema. Renaming at each call site keeps the client tied to the wire definitions directly.

TargetPlayerId and the debug log text stay the same. I still need to check the send calls in this file for any renamed MessageModule value, since other modules had theirs renamed. A test should confirm that each of the four queries sends the expected enum value and the target id. That catches a like request mapped to the wrong function, for example fetch being swapped with the count request.